The local-port test fixture decides the port service is ready by having it ping 127.0.0.1 over ICMP. Where ICMP is blocked or behaves oddly, setup stalls or misreads readiness. Readiness should depend only on the IPC service answering, without touching the network.

Right now the fixture registers an IPC client channel and gets the PortServiceRemoteObject proxy. It then tries up to 50 times to call remote.PSNetIcmPing("127.0.0.1"), sleeping 200 ms after each exception. The trouble is that this probe tests two things at once. A call that throws, or takes a long time, may come from the ICMP ping itself and not from the service being unreachable. So the readiness wait is tied to the machine's network stack and not just to the IPC endpoint.

I want a cheap call with no side effects that only proves the remote object answers. PSGetStatusResponse fits. Passed IntPtr.Zero with a null buffer and zero sizes, it should probably just answer false for a port that is not open once the service is up. I'll keep the retry loop and the 200 ms back-off as they are. The by-ref arguments need local variables. Passing the same error variable for both error slots is fine, because the probe ignores the results. If every attempt fails, the loop still ends without reporting it, so the tests that follow are what catch a dead service. Any test should check that setup succeeds when ICMP is unavailable.